Several player-driven tests repeat the same start-up steps. Each one destroys the drive engine, resets the rush-hour state, boots the player and waits for Home. These copies drift apart and clutter the tests. Each test should state the boot-to-Home start once, in one shared form, so the tests stay consistent and readable.

This test runs the app as the player would. Right now it calls DriveEngine.Destroy, sets the drive engine state to RushHourState.None, asserts that UnityPlayer.Player.Boot() is non-null, then runs FrameLoop.RunUntil for up to 3600 frames until HomeReached, calling ReportEngineState each frame. After that it picks the single active Home_ViewController. Another test repeats the destroy, reset and boot steps, but it needs to act between the boot and the wait for Home. So I'm splitting this into a plain BootPlayer helper and a BootPlayerToHome helper that also returns the active Home controller. I'm not putting everything into one helper, because the onboarding test must call EngineNoStarsYet before the wait.

Where these helpers live and what their exact bodies are still needs a look. They should keep the same reset order, the same 3600-frame bound and the Single check on the active controller. A test should pin down that this test still reaches one active Home and then opens the tracks overlay as it does today.